The Ask business class doesn't line up with the reworked data-access layer. Its paged GetList overloads only take the concrete SqlQuery. Its Post method names IPrincipal unqualified. Callers should be able to pass any query implementation, and the class should build cleanly alongside the other BLL classes.

Right now both GetList overloads in this Ask class are typed to SqlQuery, and each opens a SqlDb to fetch a page. The paging layer is moving to the IQuery abstraction, and the Info, InfoComment, AskComment and Product classes are getting the same signature change. I'm widening the parameter here to IQuery so callers can pass any query object and the class stays consistent with its siblings. Keeping SqlQuery with a separate overload would double the API surface for no gain. Existing callers that pass a SqlQuery should still compile, probably because SqlQuery implements IQuery; I still need to confirm that. I also need to check that db.GetPage accepts IQuery.

Post currently refers to IPrincipal unqualified. I'm writing it out in full as System.Security.Principal.IPrincipal, the same way the Comment class already does. That avoids depending on a using directive and on any clash with a similarly named type, though I haven't confirmed which one applies. A compile of the whole BLL project is the main check. A test should page through asks with a null query and with a non-null query.